The names floorToggle and shadowToggle are meant to reach the grid and shadow toggle buttons, but both still hand back the plain floor and shadow check boxes. Code that drives those toggles never reaches the buttons, so the buttons and the check boxes drift out of step. The shown grid and shadow state should stay consistent everywhere.

Right now floorToggle returns floorCheckBox and shadowToggle returns shadowCheckBox. chkFloor, toggleGrid and rbtnSceneFloorEnabled, and their shadow counterparts, return the same check boxes. So every alias for a control points at the check box, and the grid and shadow buttons themselves (ShowGridToggle and StatusShadowToggle) cannot be reached by those names. I am pointing floorToggle at ShowGridToggle and shadowToggle at StatusShadowToggle. The other aliases keep returning the check boxes, because the scene logic reads them. OnShadowToggled, for example, reads shadowCheckBox.IsChecked.Value.

Changing what the names point to means their current users must change with them. OnShowGridChecked and OnShowGridUnchecked set floorToggle. After the change that would set ShowGridToggle from inside its own handler and leave the check box alone. So these handlers now write floorCheckBox and StatusGridToggle directly. OnStatusGridClick and OnStatusShadowClick write floorCheckBox and shadowCheckBox. Any other caller of floorToggle or shadowToggle still needs checking, because its meaning shifts. The shadow comment should now say "status bar" instead of "ribbon". A test should check that flipping ShowGridToggle updates both floorCheckBox and StatusGridToggle. It should also check that clicking StatusShadowToggle updates shadowCheckBox.